The `warpset` console command does nothing yet: it only prints "Support Coming Soon...". Admins need it to show whether the warp system is enabled and to switch that with `warpset enabled true|false`. The setting should survive a restart, and bad input should print usage help.

Right now `Execute` in the warpset command ignores its parameters and prints a placeholder. The plugin already has an `Enabled` flag on `API.Instance`, and a `SaveConfig` that writes "enabled" through `SDTM.XMLConfig("warplib")`. That method is private, though, so the command can't persist a change. I'll make `SaveConfig` public rather than add a separate wrapper, since the command needs exactly that behaviour.

With no parameters, the command reports the current value. With exactly two, where the first is "enabled" in any case and the second parses with `bool.TryParse`, it sets `Enabled`, saves, and confirms. Anything else prints the usage line. That covers "enabled maybe", wrong counts and unknown setting names. I'm only handling `enabled` for now, because it is the only setting I'm touching. The test should check the default report of "true", the usage message on a bad value, and that "false" is still reported after a restart.